The settings dialog's layout is cramped. The label column is too narrow for its captions, and the four setting rows have no fixed height, so labels and numeric inputs get squeezed or clipped. The rows need even spacing and the labels need room so the form reads cleanly.

Today tlpSettings has two columns. The first is absolute at 130 and the second takes the remaining percent. RowCount is 4, but no RowStyles are given, so the rows fall back to default sizing. That leaves the label column tight for captions like lblHigh, and the rows are not reliably tall enough for the NumericUpDown controls, so the layout can look uneven. I want to widen the first column to 150 and give each of the four rows an absolute height of 30. That matches the pattern the column styles already use.

I'm adding the row styles in a loop bounded by the same count of 4. The other option is to rely on AutoSize or the Dock behaviour, but that is exactly what gives the inconsistent spacing now. If RowCount ever changes, the loop bound has to change with it. The 8-pixel padding stays as it is. Someone should check visually that the longest label fits in 150 and that each nudHigh-style control sits inside its row without clipping.